In the Building adjacency loop, the local variable for each neighbouring tile is named `_tile`. That reads like a private field and sits right next to `tile`, so the loop is easy to misread. It should get a descriptive name, and the buffing behaviour must stay exactly as it is.

The loop walks `tile.directions`. For each neighbour that is not null and is not already in `buffedBy` containing this building, it adds the building to that neighbour's `buffedBy` and records the neighbour in `adjacentTiles`. It then goes through the monsters already on that tile and buffs them. The local is called `_tile`. The underscore prefix usually marks a field, and the name differs from the outer `tile` by only one character, so in the inner monster loop it is hard to tell which tile is meant. I'm renaming it to `adjacentTile`, which also matches the `adjacentTiles` list it gets added to.

This is a rename only. The null check, the `buffedBy` guard against double-buffing on re-placement, and the per-monster loop all keep their logic. I'll check that every use inside the block is replaced, so no stray `_tile` is left behind or silently shadows something. No test should change. Existing behaviour around placing a building twice and buffing monsters on adjacent tiles should still pass as before.